The AI editor descriptors, and the global override descriptors that sit beside them, store the attribute list in a local variable whose name is misspelled as "attrubutesList". The shared editor helper has a few vague or misleading local names too, such as "isShortcuts" for a value that means shortcuts are disabled, plus "autosugg", "isMinimalModSet", "aiAt" and "att". The code works, but the names make it harder to read and search, and one of them reads as the opposite of what it means. I want these descriptors and the helper to use clear, correctly spelled names, with no change in behaviour.

In both AIStringTextAreaEditorDescriptor and AIStringInputEditorDescriptor, ModifyMetadata turns the incoming attributes into a list and passes it to EditorDescriptorHelper.ModifyMetadata. Based on the result, it picks either the "aiassistant/editors/AiValidationTextarea" widget or the stock widget, and then calls base.ModifyMetadata with the same list. The list is named "attrubutesList". This is only a spelling mistake. It is a local variable, so nothing outside the method depends on the name, and renaming it to "attributesList" changes no behaviour. The helper already names its own parameter attributesList, so the new name also matches what that code uses.

The same misspelling appears in OverrideStringInputEditorDescriptor and OverrideStringTextAreaEditorDescriptor, so I will fix those in the same pass to keep the four descriptors consistent. In the helper I will rename "isShortcuts" to "shortcutsDisabled", because the value is true when shortcuts are turned off and the old name suggests the opposite. I will rename "ControllerHost" to "content", since it holds the model cast to IContent. The other cleanups are "autosugg" to "autoSuggest", "isMinimalModSet" and "minimalmode" to isMinimalModeSet and minimalMode, and "att" and "aiAt" to attributes and value. The condition stays the same and only the name changes. The EditorConfiguration keys "autosuggest" and "minimalmode" are string literals that the client reads, so they must stay exactly as they are.

I could have done a wider cleanup, such as merging the near-identical descriptor bodies or fixing the odd brace layout on the else branches. I am keeping this to renames only, so the change is easy to review and clearly has no effect on behaviour. No new test is needed. The existing behaviour is that each descriptor picks the AI widget when the helper returns true and the stock widget otherwise, and a build plus any current descriptor tests should confirm that still holds.